Several places that build contact, group, call-member and user objects call UpdateProfilePicData with a named argument, triggerProfilePic: false, and the recent-calls code does the same with isFromCallbackHistory: false. The callers are tied to whatever each type happens to name its parameter, so renaming or aligning that parameter across types breaks or confuses them. Callers should pass the same false value without depending on the parameter's name, and behaviour must stay the same: these objects still should not trigger a profile picture fetch while being built.

Today every object this file builds ends with a call to UpdateProfilePicData(triggerProfilePic: false). That covers the global search contacts, the group entries, the mapped contact, call members, the call group (an empty UserGroupDto when the group is null) and the accepted user. The recent-calls code calls the same method with isFromCallbackHistory: false. So the first boolean carries different names on different types, and each call site relies on the name its type uses. Once the method's signature is made consistent across these types, probably through a shared declaration with one parameter name, a named argument that does not match stops compiling.

The smallest fix that survives the renaming is to pass false by position at each call site. I could instead rename every parameter to one name and keep the named form, but that spreads the name across many files and breaks again if the name changes. Passing it by position keeps the callers neutral about the name. The catch is that a positional false binds to the first parameter. I need to check, for each type involved, that the first parameter really is the flag these callers meant, and that no optional parameter sits in front of it. Otherwise the value would quietly land somewhere else.

The same change is needed in the recent-calls code and in any other caller still using the old names, so I'll search the project for both names. A test should pin down that building each of these objects still leaves the profile picture untriggered, and that the project builds once the declarations are aligned.